The scripted play tests cover clicking a building to open its details panel and placing a building with right-click cancel. They do not cover the hover tooltip that shows a structure's name, a second click on a selected building focusing the camera on it, or deleting a placed building. These behaviours could regress without any test failing. The tests should pin them down so players keep that feedback and control.

The selection test moves the pointer over the Scrap Pile at world 21 17, clicks, and checks that the StructureDetailsView4K in UIRoot shows "Scrap Pile". It then sends UICancel and expects Selection.SelectedTransform to be null. The build test places a building, checks the cost, and cancels with right-click. Neither test looks at the hover tooltip, at a repeat click on a building that is already selected, or at removing a structure. I am extending both tests instead of writing new ones, because the host setup and the existing steps already put the world in the right state.

The tooltip probably shows only after the pointer has rested on the structure for a while. So I run 20 frames and check that PCTerrainGridSelectionController/StructureTooltip does not yet contain "Scrap Pile". Then I run 20 more frames and check that its Title text does. This holds the delay to a range without tying it to an exact frame. After the first click opens the details panel, a second Mouse0 should make RTS_Camera.Instance.targetFollow equal Selection.SelectedTransform. The existing UICancel step still has to clear the selection after that, so it stays at the end.

In the build test, once the cancel has been checked, I move the pointer to world 13 13, click to select, send DeleteSelected, and check that Tile(6, 6).Content.IsStructure is false. This assumes world 13 13 falls on tile 6,6 and that the earlier placement put a structure there. I still need to confirm that mapping and that the tile is occupied before the delete. I rename both tests to describe the new coverage.